Resizing the QR code control with its south or east handles is broken. Grabbing the bottom, right or any corner handle that involves those sides makes the control jump by roughly the handle offset and keep growing on every mouse move, even if the pointer barely moves. Resize also slows down the longer it goes, because size-change work runs more and more times per move. Separately, generating the QR image with padding leaves an intermediate bitmap undisposed. Resizing from any handle should track the pointer, size-change handling should run once per change, and no GDI bitmaps should leak.

In the move handling for the resize handles, curX and curY are the pointer position relative to the handle being dragged, and pointStart is where in that handle the user grabbed at mouse-down. The north and west cases already subtract pointStart when computing newTop and newLeft. The south and east cases (lbSE, lbS, lbE, and the east or south half of lbNE and lbSW) instead add the raw curX or curY to this.Width or this.Height. Grabbing a handle a few pixels in therefore adds those pixels on every move event, even when the pointer has not moved. That is the runaway growth.

The fix is to add the shift from the grab point, curX - pointStart.X and curY - pointStart.Y. The size is still computed from the current this.Width and this.Height. However, once the control has grown, the handle moves with its edge, so the next event's shift starts near zero again. I am not switching these cases to oriSize-based arithmetic like the north and west ones. That would be a larger rework, and the smaller change matches how the other sides already use pointStart. I also update the comment on lbSE so it describes the grab-point shift.

After setting MaximumSize, MinimumSize and Size, the code adds QRCodeScan_SizeChanged to SizeChanged on every move. A single drag stacks up many subscriptions, and each later size change runs the handler that many times. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not subscribed is harmless. I am choosing that over moving the subscription elsewhere, such as the constructor, because I have not checked whether other code depends on the handler being attached only after a resize.

In the padded-QR generator, barcodeImage is drawn into qrCodeWithWhiteSpaceBitmap and then abandoned, so I dispose it once the Graphics block ends. The returned bitmap is a separate object, so this is safe. Tests should check that a south or east drag with a non-zero grab offset and no pointer movement leaves the size unchanged. They should also check that repeated resize moves cause one handler call per size change, and that padded QR output still decodes correctly.